The drawing-tool base class and its tools are hard to maintain because the shared members have meaningless names: the chart, the axes, the control-point list, the setup, reset and redraw hooks, and the wrapper for tool actions. Anyone changing the horizontal ray or another tool has to guess what each member means. Some tools also use their own private names for the same chart and axis references. I want the base class members to have readable names, used the same way by every tool that derives from it. Behaviour must not change.

The horizontal ray builds a PointLineSeries from three inherited fields: the chart, olquy, and the axes olquz and olqva. It adds the series to the chart's PointLineSeries and adds its single control point to olsfe. Setup is an override of olscp(TradingChart), which calls the base, pulls the X axis and a tool-specific Y axis from olqux, then creates the ray. olsny returns the ray's event markers. olsnz clears the markers, removes and disposes the series, then calls the base. olsoa runs inside olrzt and checks olsfd to decide visibility. None of these names says what the member is. Because every member is an inherited field or an override, I can't rename them in this file alone.

The plan is to give the base members descriptive names and move every derived tool to them in the same change. olquy becomes _chart, olquz and olqva become _axisX and _axisY, olsfe becomes ControlPoints, olqux becomes _trader, and olsfd becomes _drawinPhase. The hooks become ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints, and olrzt becomes PerformToolAction. On the trader, olquz becomes xAxisMain and olram becomes TraderYAxisFromDrawingTool. The overrides here have to match the new base signatures, or the build breaks. The horizontal line tool needs the same treatment. Other tools currently reach the chart as _TradingChart or chart, and one uses localAxisX and localAxisY. Those should move to the shared _chart, _axisX and _axisY, so every tool refers to the chart and axes the same way. Any tool I don't touch directly still needs a look, because a missed override stops compiling.

I'm only renaming, not redesigning the hooks. The ordering contracts matter and must survive. The control point is added to ControlPoints before SetDisplayPoints or olsej index element 0. The axes are assigned in ConfigureForTrader before CreateRay uses them. In ResetDrawingTool, markers are cleared, then the series is removed from the chart, disposed and nulled, and only then does the base run. The null check keeps a second reset harmless.

Some names stay as they are. olsej on this class is its own method, and point.olscp(this, raySeries) is a method on ControlPoint, not the drawing-tool hook. It only shares a name with the old olscp, so I leave both alone. Several comments still mention the old names, such as olsoa, olsej, olsnz and olsfe. They should be reviewed so they don't point readers to names that no longer exist.

This file uses only AppearanceSettings from ElvaRo.WPF.Trader.Definitions. I'll drop that using and write Definitions.AppearanceSettings.LineSeriesColor in the constructor and in the LineColor metadata default. The same applies in the sibling tools, some of which also shed other unneeded usings. The default colour stays the same value in both places.

Tests should show that nothing observable moved. After configuration, the ray is in the chart's PointLineSeries with Tag set to the tool and cursor tracking off. In the visible, non-magnetic state its second point sits at XAxes[0].Maximum times 10 at the control point's Y. Reset removes and disposes the series and leaves it null, and a second reset does not throw. GenerateMarkers returns the ray series' marker list, and the horizontal line tool still returns null. The colour, width and LimitYToStackSegment callbacks still return early when the series is null and apply the change otherwise.